The subfile block loader finds the last row it received by index, which only works if the loaded rows come back as an indexable list. It should get that row's record number however the row collection is exposed, so that paged loading and load-all mode still know where the previous block ended.

Inside the `Rows.Count > 0` branch, the loader reads `requestedRowsResult.Rows[requestedRowsResult.Rows.Count - 1].RecordNumber` as `lastRecord`. It compares this with `EndRecord(fromRecord, recordsToLoad)`, and in `LoadAllRecords` mode uses it to keep asking for full blocks after the last row until an empty block comes back. The value itself is right. The problem is that the indexer ties this code to a list-shaped `Rows`. Related work probably changes or loosens that type. `Count` still has to be there for the guard, but an indexer may not be.

I'll use LINQ's `Last()` and add `using System.Linq`. Copying the rows into a list just to index them would waste an allocation. `Last()` takes the index path when the collection is an `IList`, so nothing is lost when it still is one. The existing `Count > 0` check means `Last()` never runs on an empty collection, so it cannot throw there. A test should check that `lastRecord` equals the final row's record number, both for a partial block and across the repeated full-block requests in load-all mode.